The Excel export handlers name their save dialog differently from one form to the next: one uses the designer-style `saveFileDialog1`, another uses `dialog1`. The code is the same idea with two opaque names, which makes it harder to read and compare. One clear, descriptive name should be used everywhere, and export behaviour must not change.

In `btnExportToExcel_Click`, a `SaveFileDialog` is created as a local variable. It gets the "Excel Files|*.xls;*.xlsx;*.xlsm" filter, and if the user clicks OK the code builds an Excel workbook through Interop and saves it to the chosen path. The path goes to `workbook.SaveAs`, and the format comes from `GeneralClass.ExcelFormat`. The variable is called `saveFileDialog1`, which reads like a designer-generated field even though it is a local. A second export routine does the same job with a variable called `dialog1`. I want both to use `saveDialog`, so the two routines read alike and say what the object is.

This is a rename and nothing more. In each method I change the declaration, the filter assignment, the `ShowDialog` check and the two `FileName` uses inside `SaveAs`. I leave the logic alone: the OK check stays, the `Close`/`Quit` sequence stays, and so do the extension-based format choice and the COM cleanup. The name is local to each method, so nothing outside can break. The only thing to check is that no other local named `saveDialog` already exists in these method bodies. Building the project is enough to confirm that. No new test is needed, because behaviour does not change.